The sync-type names are inconsistent across the data access and service code. The same record kinds appear as Subject, PERSON or Person, and as InfoRecord or DOCUMENT. Callers already ask for person grid data, so the grid query switch must match one set of names. Settle on single, consistently cased person and document members everywhere.

The grid-data switch on recType picks the SQL for each record kind. It has a Fenvalix-file branch for subjects, a repository query that joins EXTERNALSYNC with CLOOZRECTYPE = 5, and a document query grouped per document. Its case labels still use ESyncType.Subject and ESyncType.InfoRecord. Callers in the main app already request GetDTMGridData(ESyncType.Person, …). Service code elsewhere switches on PERSON and DOCUMENT. I am settling on Person and Document and renaming the case labels to match, rather than keeping the old spellings alongside as aliases. Duplicate names for one value make switches fragile and leave open which label a reader should expect.

The record-type values are stored as numbers in CLOOZRECTYPE, so the rename must not change any numeric value. One service call still passes ESyncType.Subject for subject links, and that needs a look. The EDataRecordTypes and EAssertedTargetClass renames happen alongside this one. A test should check that the person and document branches return rows and that the enum values stay the same.